Processing a document crashes with a null reference error when any SourceFileReference element lacks a ModelDefinitionType attribute. Such references should simply be skipped, and processing should continue to the GResourceDefinition references that need their Bindings handled. A single incomplete reference should not abort the whole load.

The loop walks every SourceFileReference descendant in the PlatformFramework namespace. For each one it reads fileReference.Attribute("ModelDefinitionType").Value and compares it to "GResourceDefinition". Attribute returns null when the attribute is absent, so dereferencing .Value throws, and the existing comment even admits this. The code already guards the Bindings attribute with a null check, so missing attributes are clearly expected here. I could add an explicit null check, but the explicit string conversion operator on XAttribute returns null for a null attribute. Comparing that string to "GResourceDefinition" is then just false, and the element falls through without any extra branching. I'll update the comment so it states the skip behavior.

A test should load XML mixing a reference that has no ModelDefinitionType, one with a different type, and a GResourceDefinition reference with Bindings. It should check that no exception is thrown and that only the GResourceDefinition element is processed.